Loading a level file that contains no levels (for example an .slc file with only a title) currently wipes out the level set already open, leaving nothing to play. Such a load should instead fail quietly, as pasting empty input does, and keep the current levels and file name.

Right now `Load` dispatches on the extension: ".slc" goes to the XML reader and anything else to `LoadText`. It then unconditionally sets `_isIntern` to false and `_fileName` to the new name. Only an exception brings it to the failure path that keeps the old state. A well-formed file with zero levels does not throw, so the previous collection is lost and an empty one is adopted along with the new file name.

I will keep a reference to `_levels` before reading. If `_levels.Count` is 0 afterwards, I put the saved reference back and return false before touching `_isIntern` or `_fileName`. There is no error message, matching how Paste treats empty input. I am not adding a separate pre-scan of the file. This only works if the readers assign a fresh collection to `_levels` rather than clearing the existing one in place, so I still need to check `LoadText` and the XML path. The doc comment needs to describe the new behaviour.

A test should write an .slc file holding only a `Title`, then assert that `Load` returns false, `MaxLevelCount` is still 2, and the first level is unchanged.